Several local variable names in the studio runtime no longer describe what they hold, and they mislead anyone reading the code. In the retired-video cleanup, the set of assets that must be protected has a name that suggests routing. The loop variable over action steps implies the steps are "earlier" ones, which they are not. In the overlay URL builder, the optional profile parameter has a name that hints at something fake. I want these renamed so each name says what it holds, with no change in behaviour, so future edits to media cleanup and overlay links are less error-prone.

The retired-video cleanup first builds a case-insensitive set from the keys returned by ProjectMedia.List. It then walks every step of every action in every project and adds each step's asset ID to that set when MediaPath parses as a catalog reference. Otherwise it adds the file name when the path inspects as a ready preview inside the store's assets folder. Later, any retired or scanned asset whose ID is in that set is skipped and not reclaimed. So the set is simply "assets still in use". Calling it routed hides that, so I'll name it inUse. The loop variable earlierStep suggests some ordering or history that the loop doesn't have. It visits all steps equally, so step is the honest name.

In OverlayUrl, the variable called phantom is either empty for the "actions" kind or "&profile=" followed by ActiveProjectId. It is the profile query fragment, nothing more, so profileQuery fits. The interpolated URL keeps the same order and content. Only the placeholder name changes.

I'm keeping this a pure rename rather than restructuring the cleanup, for example by pulling the in-use collection into its own method. Mixing a behaviour-neutral rename with a refactor would make both harder to review. Every use of each old name has to change together: the Add calls in both branches of the loop, the Contains check in the reclaim loop, and the URL interpolation. Missing one would fail to compile, so the compiler catches gaps. Nearby files need the same kind of cleanup, such as a vague local to rename to appDirectory and a configuration variable that is misleadingly named document. I'll treat those consistently.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, the useful checks are these. A referenced asset and an in-place copy in the assets folder both survive reclamation. OverlayUrl omits the profile parameter only for "actions" and clamps the screen to the range 1 to 5.